Several printouts from the receipt printer driver come out wrong. Logos or images that need padding onto a wider canvas are drawn at the wrong position instead of centred. QR codes with longer payloads are cut off or garbled once the data is long enough that the length sent to the printer no longer fits in a single byte. CODE128 barcodes are printed in the wrong code set, even though the code is meant to print CODE128B. All three should print correctly.

When a bitmap is padded into a larger canvas `nb`, the offset is computed as `(b.Width - nb.Width) / 2` and used for both x and y. That is wrong in two ways. The sign is reversed, so the image is pushed off to the upper left. The vertical offset also uses widths, not heights. The fix is to centre with `(nb.Width - b.Width) / 2` and `(nb.Height - b.Height) / 2`, which puts the source image in the middle on the white fill.

The QR store command sends the data length as a low and high byte pair, and that length includes three fixed bytes. Today the code sends `(byte)(p1 + 3)` with `p2` unchanged. As the existing comment admits, the low byte wraps once `p1` reaches 253 and nothing carries into the high byte. I could patch the carry by hand, but it is simpler to compute `bcLen + 3` once and split it into `% 256` and `/ 256`. I'll rewrite the comment to describe that. `p1` and `p2` probably have no remaining use after this and may be worth removing. The length still counts characters rather than the encoded bytes from `GetBytes`, so a non-ASCII payload could still mismatch. That stays outside this change.

For CODE128, the prefix bytes after the length select the code set. Here the second byte is 65, which picks code set A, but the comment and intent say CODE128B, which is 66. Switching it to 66 makes lowercase and other set-B characters print. The length byte already counts those two prefix bytes.

Tests should cover three things. First, the QR length bytes for payloads of 252, 253 and 256 characters, so the carry lands in the high byte. Second, the CODE128 prefix bytes. Third, that a smaller bitmap ends up centred in both axes of the padded canvas.